On the Mx25X35F, the two routines that read the Lock Register ignore whether the read succeeded. A failed SPI read goes unnoticed, and the code goes on to log and compare whatever bytes came back. We want a failed Lock Register read to stop the operation with a clear SPI read error that carries the API's response text, so nothing is decided on bad data.

Both places build a "Read Lock Register" command with _readLockRegCommand. They call _api.ReadDataFifo and store the response in apiResponseReadReg. Then they log receiveReg[1] and receiveReg[0] and go straight on to compare the low byte. One is the lock-down variant, which has special handling for bit 0x40. The other requires an exact match against (byte)LockRegister. Neither looks at the response. A transport failure could therefore pass as a register mismatch, or even as a match, depending on what ends up in the buffer.

My fix is to check apiResponseReadReg.Fail right after each read and throw ViperException with ERR_SPI_READ_ERROR and the ResponseString. That matches the guards going onto the Status Register read and one of the Security Register reads. I throw rather than return false so a communication failure stays distinct from a real verify mismatch. The check also has to come before the Logger.Info line, so nothing indexes into receiveReg on a failed read. A test should mock ReadDataFifo to return Fail and assert the exception and message for both methods, and should confirm that a successful read still runs the existing comparisons unchanged.